Logging in again after a logout or a reconnect back to the title can leave the game in a broken state: more than one main page, or an ArgumentException in the log. A second login from the title should behave exactly like the first login: one main page and a clean log.

The session tests already drive a reconnect back to the title and a logout followed by a fresh login, but they stop early. One asserts only that GameMng.m_bInGame is false. The other checks only that m_bInGame becomes true again. Neither looks at what the second login builds. In the host setup, UIMng gets its own root object. A logout's ReStart destroys roots by name, so a UI manager whose root does not survive in the expected place probably gets torn down or duplicated on the next login. That would leave a stale main page alongside a new one and cause an ArgumentException, probably from a duplicate key.

I am hanging UIMng as a child under the StringMngToo root, which lasts across scene loads, instead of giving it a root of its own. For the tests, after the title comes back I wait for its PanelServer, call game.Login(), and then assert two things: exactly one PanelMainPage exists, and game.Log contains no "ArgumentException". I add the same pair of assertions to the logout-then-login test.